When frames are loaded from a folder, their order follows whatever Directory.GetFiles returns, so numbered frames like 1.png, 2.png, 10.png can end up out of sequence. Frame names are also wrong when paths use forward slashes. Numbered frames should load in numeric order, and names should come out right with either separator.

Right now getAnimation takes the array from System.IO.Directory.GetFiles as it comes. That order is not guaranteed, and even sorted by string it puts 10.png before 2.png, so the animation plays in the wrong order. I'll reorder the array before it is used. Files whose name without extension parses as a long sort by that number. Anything else gets long.MaxValue, so non-numeric names land after the numbered ones. A ThenBy on the full path keeps ties and the non-numeric files alphabetical and stable. This uses OrderBy, so the file probably needs System.Linq in scope, which I still need to check. Names with leading zeros, like 007, still parse.

The frame name is found by splitting on a backslash and taking the last piece. A path like /frames/3.png comes back whole. Splitting on both '\\' and '/' fixes that without changing Windows paths. A test should check that 1, 2, 10 come back in order with a non-numeric file last, and that a forward-slash path gives 3.png.